Two spelling mistakes in the video base code make it harder to read and search. The parameter of SingleShowVideo is spelled "vodeoIndex", and the high-speed copy method is spelled "CoypHsVideoFrame". Both should use the correct spelling everywhere. Behaviour must not change.

In this file, SingleShowVideo takes a parameter called vodeoIndex. Both its XML doc tag and the videoList lookup use that name. The copy branch also starts a thread on operation.CoypHsVideoFrame. A second class has the same SingleShowVideo with the same typo, and it builds a ParameterizedThreadStart on videoOper.CoypHsVideoFrame. The method is declared in another file, where it cuts frames to the cache path for hspt. I want to rename the parameter to videoIndex and the method to CopyHsVideoFrame, and keep them consistent across all three places.

Renaming a parameter is local, but I have to update the param doc tag so it still matches. Renaming the method is a public API change. The declaration and both thread starts have to change together, or the build fails. Any other caller, including reflection or string-based lookups, still needs a search. A good check is that the project builds and that the high-speed copy still starts its threads with the same object[] arguments.